When a directory is renamed while the index is being watched, its indexed contents disappear. Searches stop finding files under the renamed folder until a full reindex. Renaming should carry the directory's indexed children over to the new path so that they stay searchable.

Today HandleEntryRename removes the old entry and then calls HandleEntryCreation for the new name. The existing comment already admits the result: a renamed directory comes back empty, because creation only adds the single entry and the subtree was dropped with the removal. I want the indexer to move the existing node instead. It should walk both parent paths from rootNode, detach the node from its old parent, rename its info and attach it under the new parent, replacing any child with the same name. If either path or the node itself is missing, moving is impossible, so I fall back to the remove-then-add sequence. That keeps odd event orderings working. The move has to hold the indexer lock, and the node's parent pointer has to be reset. Entry counts probably need no change, but I should check that. The watcher test should rename sub/deep to sub/moved and expect sub/moved/c.log to show up in a search for "\.log$".